Signature fields currently throw a not-implemented error when a document is generated, so any configuration that signs its output PDFs fails outright. The signature field should digitally sign each generated document with the configured certificate file and password, and the visible signature should sit where the form's existing signature field is. This matters because signing is an advertised option and is unusable as it stands.

Today `SignatureField.ApplyToDocument` just throws `NotImplementedException`. The field already carries `Name`, `SignaturFilePath` and `SignaturPassword`, so what's missing is wiring those into PdfSharp's signing support. I plan to look up the form field by `Name`. If it has kids I take the first kid as the widget, otherwise the field itself. Then I find the page whose `/Annots` array references that widget. That page index and the widget's `/Rect` go into `DigitalSignatureOptions`, so the signature lands where the form author placed it. The certificate comes from `X509CertificateLoader.LoadPkcs12FromFile`, and `DigitalSignatureHandler.ForDocument` does the signing with `PdfSharpDefaultSigner` and SHA256.

I also remove the original field from the AcroForm fields and its widget from the page annotations. Otherwise the handler's new signature field would probably sit alongside an empty duplicate. For edge cases: if no page is found, I fall back to page 0 with the widget's rectangle (a default one only when there is no widget) and leave the field alone. A test should check that the output has one signature in the expected page and rectangle, and that the old field is gone.